Several test classes read private fields of game scripts by writing out the full reflection call every time, with typeof, GetField, the binding flags, GetValue and a cast. This is noisy and repetitive. Tests should be able to read a script's private field with one short, readable call.

In EffectTests, the GridShader check gets `matInstance` through typeof(GridShader).GetField with NonPublic | Instance flags, then GetValue and a cast to Material. The same pattern shows up in EnemyTests for the `orbs` list on EnemyCirclingExpand. It shows up again in MenuTests for `icons` on LevelSelect, written there with fully qualified System.Reflection names. Each copy names the type twice, and a wrong field name only fails at runtime with a null reference.

I'll put a generic protected static helper on the shared GameTest base class. It takes the owner object and the field name, looks up the field via owner.GetType(), and casts the value to the requested type. Taking the type from the instance removes the duplicated typeof. It also means a field declared on a base class of the script would probably not be found, because NonPublic lookups don't cover inherited private members. None of the current uses need that. With the helper in place, the System.Reflection imports in these test files can go. The existing assertions on `_Cols`, the orb distance and the Level2 icon stay as they are, so they keep checking that the helper returns the same objects.